The tagged-field rich edit takes its colors from a separate pair of pale background and pale text entries in the color scheme. Other editors use the scheme's main background and annotation colors. The tagged field should use those same two colors so that all editing fields look consistent when the scheme changes.

When the tagged-field text changes, the handler is guarded by insideChange. It saves the RTF from taggedFieldRichEdit and then sets the back and fore colors from ColorScheme.PALE_BKGND_COLOR and ColorScheme.PALE_TEXT_COLOR. If the control has text, it restores the saved RTF. The dual-dimension editors in the UI package are also being moved from WORK_COLOR_ID and EDITABLE_TEXT_COLOR_ID to BACKGROUND_COLOR_INDEX and ANNOTATION_COLOR_INDEX. So the scheme is probably collapsing onto a smaller set of shared indices, and the pale entries no longer fit.

I'll change only the two color lookups to BACKGROUND_COLOR_INDEX and ANNOTATION_COLOR_INDEX and leave the save and restore of the RTF as it is. That way, embedded formatting still survives the color reset. I still need to search the project for any other users of the pale indices, and check whether they are being removed from ColorScheme. A test should check that after a text change the control's colors match the scheme's background and annotation entries, and that any existing RTF content is kept.